When a subscribe-method-intercept request names several targets and one of them cannot be patched (for example an abstract method), the call returns an error, but the targets patched before it stay patched and keep emitting events. A failed subscribe should leave nothing behind, so that retrying the same id later starts clean.

In the subscribe handler, the failure path for a single method removes that method's empty entry from _patchBindings and then calls RemoveSubscriptionBindings(id). But the subscription is probably only stored in _subscriptions after all targets succeed. So the cleanup has nothing registered under that id, and it cannot find or drop the bindings and patches of methods patched earlier in the same request. I would rather register the subscription before cleaning up than write a second rollback loop, because RemoveSubscriptionBindings already knows how to unwind bindings and patches. I still need to check that this cleanup also takes the id out of _subscriptions, so no half-made subscription survives.

The test uses an abstract Shape with an abstract Draw so that its patch fails after Hit on A has already been patched. It should check that the error starts with "Patch LanneTec.Tests.Shape.Draw", that calling the methods gives no events afterwards, and that subscribing again to A alone works and yields exactly ["A"].